Calling SetMinMax on the slider with a range that lies entirely above the current maximum is refused today, because the minimum cannot pass the old maximum. It should be accepted and pull the value into the new range. Setting ScaleExponent from code should raise ExponentChange only once. Disposing the slider should also release its exponent menu and scale font.

SetMinMax checks that min is below max, then sets Minimum and then Maximum. When the new min is above the current maximum, the Minimum setter refuses it. I will set Maximum to max first, but only in that case and only when a maximum exists. The check that min is below max makes this order valid. Every other case keeps the order it has now. A test should move a range to 20–30 and expect the value to come up to 20.

The ScaleExponent setter assigns upDown.Value. That raises ValueChanged whenever the value differs, and the handler writes ScaleExponent again. The inner call finds upDown already equal, so the loop stops. Still, it raises ExponentChange itself, and the outer call raises it again. I will guard the handler so it only writes back when the chosen exponent differs from scaleExponent. The setter probably stores scaleExponent before it touches upDown, so a set from code no longer re-enters, and a change from the user still goes through once. The comment above the setter needs rewording to match. In Dispose, DisposeComponents probably covers only the designer parts. I will also dispose exponentMenu, which takes its items and the hosted panel with the up-down control, and scaleFont.